The node renumbering step in the constraint recovery mesh still sends its out-of-memory reports to a separate static reporter rather than to the meshing run's own context. A memory failure raised there can therefore be missed by the run that caller watches, unlike errors raised elsewhere in the solver. The step also calls its vectors and sorter through opaque names that do not say what they do. The wanted outcome is that these failures reach the run like any other error, and that the code reads plainly, with the numbering it produces left unchanged.

Right now the routine builds a message from the current file name and a line number, offset by 2 so it points past the reporting lines to the failing call. It then hands CM2_SYSTEM_MEMORY_ERROR, the "SOLVERS" tag and that message to ErrorReporter3.store and returns. When allocation succeeds, it builds adjacency with adjacent_segments and sorts through sorter.sort_columns. It fills ind and cof with the uint.MaxValue sentinel through set_functor and inverts ind into cof. It then ranks nodes in order: the two ends of each connectE edge, then the isolated nodes, then every node still unranked. Nodes that already have a rank move up by num_missing.

The problem is where the error goes. ErrorReporter3 is a store of its own, apart from the run's context. Each batch or stage context is meant to share one error state with the root, so an error raised inside a batch is visible to the whole run. A memory failure here bypasses that, and the run may carry on as though nothing went wrong. The fix is to report through Context.ReportError with the same error code, "SOLVERS" tag and message. The FILE/LINE text and the +2 offset stay as they are. Another part of this class already moves from Context.make_message to the same call, so every report in the class then uses one path.

I am also replacing the opaque names with what they actually do. set_functor fills the vector to ns entries with a value, so it becomes resize. functorMethod on ind and cof writes a value at a position, so it becomes insert. sort_columns becomes BuildStructure. I considered keeping the old names and only rerouting the error. But the sentinel logic depends on knowing which call writes and which only reads, and a reader cannot tell that from "functorMethod". m1.connectE.functorMethod(1u, i) is an element read on the connectivity table, not a write to a numbering vector, so I leave it alone.

The renamed calls carry one real risk: insert must overwrite in place and must not shift entries. If it shifted, the inversion of ind into cof and every later rank write would be corrupted. The new progress-weight code writes weights.insert(k, ...) into a vector already sized to 5, which suggests overwrite semantics, but I still need to check dense1D to be sure. resize must also put the sentinel in all ns entries, whatever size the vector had before. Every later pass tests for uint.MaxValue, so any entry left holding an old value would stop that node from being ranked. Note that nn is read from ind's row count before that resize.

Other places that call ErrorReporter3.store or the old vector names probably need the same treatment. I will search for them so that no report is left going to the old store. The numbering itself must not change, so I leave the shift arithmetic tmp + num_missing and the order of the passes exactly as they are.

A test should pin down the final permutation on a small mesh with isolated nodes and unreferenced nodes, and check that ind and cof are inverses of each other afterwards. It should cover the shift case from the comment: with ns = 10 and nn = 7, existing rank 0 becomes 3 and the missing nodes take ranks 0 to 2. A second test should force the allocation failure and assert that the run's context, not a separate store, holds CM2_SYSTEM_MEMORY_ERROR with the "SOLVERS" tag and a FILE/LINE message.